The report form with the CIPP and RNC number fields has to build against the current NumericUpDownEx control, whose mouse-wheel mode is now named WhenMouseIsOver. Both fields should keep their present behaviour: they take mouse-wheel input only while the pointer is over them, so scrolling the form does not change the numbers by accident.

In the designer code, nudCIPP and nudRNC set InterceptMouseWheel to NumericUpDownEx.InterceptMouseWheelMode.WhenMouseOver. That member is probably now named WhenMouseIsOver in the control library, so this reference no longer resolves. The form's other settings, such as AutoSelect, Location and Maximum, are unaffected. The fix is to point both assignments at WhenMouseIsOver. I could instead keep an obsolete WhenMouseOver alias in the enum. That would leave two names for one mode, though, and the designer would keep writing whichever one it picks. Using the single current name in generated code is cleaner.

I still need to search the solution for any other WhenMouseOver references. The new FormCadastrarCIPP also creates a NumericUpDownEx (nudNumeroCIPP), so its designer settings need a look. To verify, the project should compile, and the form should open in the designer without InterceptMouseWheel falling back to its default. I would also check by hand that the wheel changes either field only when the mouse is over it.